The play-test suite covers little beyond the happy path, where a chart is played through and the show view comes back. The paths players hit most often and that break quietly have no tests. These are failing a song by losing all life, skill boosts being counted and reported to the server, pausing, resuming and exiting mid-song, the server refusing a start for short stamina or an unknown game, the level-up popup, and missions advancing a song to its next stage. I want end-to-end tests for these, so that a regression in scoring, results or reward flow shows up before release.

The existing play tests end with a check that the result view is gone and the show view is present again. That proves a chart can be played to the end, but it says nothing about what happens in between or on the branches. The fixture gives me enough to drive a real session. Play() and PlayChart() run a song, WaitFor() polls the host, _game.Requests("endgame") exposes what the client sent, and User is the server-side record. So I can add facts to this class without touching production code.

For failing, I'll play without hitting notes. I wait until the first miss, then check that Life dropped by exactly one and that CntCombo reset to zero. Then I wait for PRResultScoreView. Life should be 0 and CountMiss should equal the starting life. The endgame payload should carry clear = false, and the stored score for PTR001 should be 0. The view's karat and miss digits should match. A fail should route back to the playlist instead of the mission view, so after the two taps on btnNextTouch I assert that there is no PRResultMissionView and that PRShowView exists.

For skills, playing the chart should trigger the leader's skill. The comment will state my reading of card 1_1_2's first skill: ten hits at 1.5 times the score. I'll check SkillActiveCount > 0. I'll also check that the "boost_1.5" JudgeCount bucket has perfects, and that the endgame note_cnt for boost_1.5 sums to the same PERFECT count. skill.cnt should equal SkillActiveCount. The point is that the client's counts and what it reports to the server agree.

For pause, a touch at 360,1200 should pause. curSoundStatus becomes PAUSE, pauseDialog is active, and duration stays frozen across a two-second wait. onResume should let duration advance past paused + 0.5 within a second. Pausing again and calling onExit should send an endgame with clear false. I'm tapping the handlers by name through GameFixture.Tap so the test doesn't depend on button layout.

For refusals, stamina 4 must be refused. The expectations are: Start returns 0, PRDefaultDialog shows "スタミナが足りません。", the scene stays PRUIScene, and stamina is not deducted. I dismiss the dialog through its btnOk path. With stamina 5 the start succeeds. I then hand ResultGame an MSStoreData whose PlayUID "game0" doesn't match, so the server answers "ゲーム情報が見つかりません。". Scores must stay null, and the pending game record must survive, so a bad result can't wipe the real session.

For level-up, I set exp to 3599, one short of rank 9 by my reading of the table. Finishing should move the level to 9. The popup should show 29 in txtStaminaAfter, the next rank's figure as I read it. After btnOkTouch the popup should be gone and _viewReward shown. For missions, I pre-mark S2_M2 as rewarded and put M3 at 99 and M4 at 2999, so one play should clear both. I expect arrMissionSuccess to list exactly those two, gifts to grow by two, and CurMission to become 2. The next stage's board should render a PRPetThumbnail for S3's pet reward. The stack thresholds and reward kinds are my reading of the mission data and need confirming against it before the numbers are fixed. The fixed waits ("wait 3", "wait 5") follow the existing tests' animation timing and should be kept no longer than the transitions need.